When the program is started from another folder, such as from a shortcut or a script, a chosen language of German, Spanish or French is not shown. The translated strings are looked for relative to the working directory instead of the program's own folder. Translations should load whatever the working directory is.

ResourceStringExtension switches on AppSettings.selectedLanguage. For de-DE, es-ES and fr-FR it calls Assembly.LoadFrom with a relative path such as "de-DE\\JSD60SetIP.resources.dll", and the code's own comment says that path resolves against the current working directory. So a launch from any other folder makes the satellite load fail. The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory, using Path.Combine for the culture folder and the file name, in all three cases. The ResourceManager base names stay as they are, since they must match the names inside the satellites exactly. I keep the comment but make it describe the new behaviour.

The test sets selectedLanguage to "de-DE", changes the working directory to the temp folder, and expects ProvideValue for "Add" to return "Hinzufügen". In a finally block it puts the working directory back and clears selectedLanguage, so the other tests do not inherit that state. This probably needs the test project to copy the de-DE satellite into its output folder, which I still have to check.